The retry policy tests cover the fallback loops (TryExecute, TryGet, TryExecuteAndDispose, TryGetAndDispose and their logger-taking overloads) twice. A standalone fact checks that the final failure returns false or the handler's value and, in one case, that the handler receives the policy's logger. A parameterised theory checks that the handler sees only the final exception. I want one theory per loop that covers all of this: the return value, the single final exception, and that every logger-taking handler receives the policy's own logger. That way each loop is tested the same way and the duplicated fact can go.

Today FallbacksReturnFalseOrHandlerValueOnFinalFailure runs each fallback loop with a no-wait policy of two attempts and checks the result: false for the TryExecute variants, the handler's value for the TryGet variants. Only the TryExecute overload with a logger checks that the handler gets the policy's logger, using Assert.Same. Separately, the Fallbacks member data drives FallbackHandlerGetsOnlyTheFinalException through the static helper RunFallback. The helper switches on the loop name and records each handled exception in a list. Its logger-taking handlers ignore the log argument completely. So the logger check covers one overload out of three, and the return-value checks repeat loops the theory already runs.

I plan to fold both concerns into the theory. RunFallback already returns the loop's result as an object, so the theory can assert on it as well as on the handled list. I won't put an Assert.Same inside each logger handler. An assertion that fails inside the handler lambda could be caught by the policy and so might not surface the way a plain assertion would. Instead, each logger handler records e when log equals the test's logger and null when it does not. The theory's existing check that handled holds exactly the final exception then catches a wrong logger as a mismatch. For that, RunFallback has to stop being static so it can reach the logger field. I also rename the theory to FallbackReturnsFalseOrHandlerValueGivenOnlyTheFinalException and update the helper's summary to mention the logger requirement.

There are a few edge cases. The comparison is log == logger, which is reference equality as long as the logger type does not overload the operator. That is probably fine, since the old test used Assert.Same. The default branch covers TryGetAndDispose with a plain handler only. A logger-taking overload of it, if one exists, is not in the loop set, and neither test covers it. I'd want to check whether that overload exists before claiming full coverage. The helper makes every TryGet handler return -1. The old fact used -1, -2 and -3, which did not prove anything more, because each case was asserted on its own.

Nothing outside this test file needs to change. The theory body should assert that the returned object is false for the TryExecute loops and -1 for the TryGet loops, and that handled contains exactly one entry, the last attempt's exception and not null. That proves that the logger overloads received the policy's logger and that earlier failures never reached the handler.